The bomb rage has two bugs. Cancelling rage aiming leaves the aimline-extents state stale, so a later rage turns the default extents off even when it never changed them. Also, a bomb hit by both a physical and an aimline collision explodes twice. Each rage should reset cleanly, and a bomb should explode only once.

CancelRageAiming calls SetDefaultAimlineExtents(false) when m_changedAimlineExtents is set, but it never clears the flag. The comment even says a later StartRage turns the extents off again. So the flag lingers into the next rage, and the restore runs even if that rage never changed the extents. I'll reset the flag right after the restore call in CancelRageAiming. That ties the flag to the current state, and a later rage only undoes what it set itself. I'll update the comment to match. StartRage's own handling of the flag still needs a look.

The other bug is in Explode. Both physical and aimline collisions can queue it, and it sets m_isBombTriggered to false without checking it first. So each queued call disables the fuse again and calls m_explodable.Explode again. I'll add an early return when the bomb isn't triggered. The first run disarms the bomb, and later calls do nothing. I'll also fix the SetupExplosion summary to say this. Tests should check two things. First, that queuing Explode twice calls m_explodable.Explode only once. Second, that cancel-then-start without re-setting the extents doesn't restore them again.